The issue detail view model only knows how to set up its external window for AutoCAD. When the same code runs under Revit or the standalone app, that window needs the same minimum size and must be owned by the host's main window so it behaves as a proper dialog. Otherwise it is set up with AutoCAD-only logic.

Today `Plateform_SetExternalWindowSettings` sets `MinWidth` to 300 and `MinHeight` to 200, then applies AutoCAD-specific settings. Other files are being split so that shared code lives in a platform-neutral partial class and the host-specific parts carry an `_Acad` suffix, as with `Platform_UpdateIssueType_Acad`. I'm following that pattern. The existing body moves unchanged into `Plateform_SetExternalWindowSettings_Acad`. The original method becomes a switch on `Globals.PlatformType`: `Platform.ACAD` goes to the AutoCAD version, and every other platform gets the same minimums plus `WpfUtil.SetWPFOwnerWindowFor(Globals.MainWindowHandle, win)`. That ownership is what lets PreviewPDF show the window as a dialog over the host.

This needs `Daldevik.Utility`. The unused `Daldevik.Core.Style.Style` and `System.Ds.Models` imports go, since they probably won't resolve outside the AutoCAD build. I still need to check that `Globals.MainWindowHandle` is set on every non-AutoCAD host before this runs. A zero handle would leave the window without an owner. A test should check that a non-ACAD platform gives the window the 300×200 minimums and the host owner, and that ACAD still follows the old path.